The transaction snapshot query fails, or cannot run, because each half of the pending/posted union carries its own sort before the union. The combined list of per-shop, per-day counts should come back as one result, sorted by shop and then by date across both tables.

The snapshot query builds one template, sqlPending, and formats it twice: once for RCPendingTransaction with a literal false Posted flag, and once for RCPostedTransaction with true. The two are joined with union. The template currently ends with "order by {0}, {1}", so every branch has its own ORDER BY. SQL does not accept an ORDER BY inside one branch of a union, only after the whole statement. Even where a provider tolerates it, the sort of a single branch does not order the combined rows.

The simplest fix keeps the shared template, because the comment says that sharing is what keeps the column layouts the same. I take the ORDER BY off the template and append one "order by ShopID, TransactionDate" after the second branch. I write the column names literally there, because the union's output columns come out under those names. A test should give both tables rows for the same shop and date range and check that the result runs and comes back sorted by shop and then date, with pending and posted rows mixed in that order. Plain union drops duplicate rows, but the Posted flag differs between the branches, so pending and posted rows are never merged.